The Caquot surcharge action still lives in the old GarteRix main library. It derives from the legacy Action base, pulls its text from the TSLocalizer singleton and is loaded from OldFileDataLine. The other surcharge actions (Boussinesq, Graux, Caquot phasage) are moving into the shared KRea business library under its actions namespace. This class should move with them and fit the same base-class contract. Otherwise it no longer compiles against that base and drops out of the phasage synthesis and legacy-file import. Printed labels and the action name must stay exactly as they are.

Today ActionSurchargeCaquot sits in GarteRix.MainLibrary.Classes and inherits from Action. It overrides three members: GetStringToPrint() with no parameters, InitFromOldFileDataLine(OldFileDataLine) and getLocalizedActionName(). The printing writes two lines: a label, then a tab-indented label followed by ValeurSurcharge.DisplayUnitAndValue. It reads both labels from TSLocalizer.Instance using keys built from GetType().Name. Loading from an old file calls InitInfo() first so that q exists, then writes parameter index 1 into ValeurSurcharge, converted as EnumDataType.Pression.

The sibling actions are already being rehomed into KReaBusinessLibrary.Actions. Their lists become List<KReaAction>, GetStringToPrint takes a bool forElu, and the localized text comes from Project.Localizer. Once the base class is KReaAction, this class's overrides no longer line up with any virtual member, so it has to follow the same shape. It gets the namespace change and the new usings for ConvertibleData and Localization. The CommonLibrary and MainLibrary.Properties imports go. The base becomes KReaAction, GetStringToPrint gains the forElu parameter, and the loader becomes InitFromDataLineDescriptor(IDataLineDescriptor). The action-name method is renamed GetLocalizedActionName to match .NET casing, since the base probably declares it that way now. Every localizer lookup switches to Project.Localizer with unchanged keys and groups.

I could adapt the existing class in place with a wrapper around TSLocalizer, but that would keep a dependency on CommonLibrary that the business library is meant to drop. Matching the siblings exactly is simpler. forElu is unused here because the Caquot action prints only the label and q, with no side, number or ELU-specific value. I keep the InitInfo-before-assignment order in the loader, because otherwise ValeurSurcharge could be null. I also need to confirm that IDataLineDescriptor exposes ParametreValueConverted with the same index and conversion semantics.

Callers of getLocalizedActionName and GetStringToPrint() elsewhere need updating, as does any code that builds this class from OldFileDataLine. Tests should pin down three things. First, GetStringToPrint(true) and GetStringToPrint(false) return the same two strings with the existing keys. Second, loading a descriptor whose index 1 holds a pressure value sets ValeurSurcharge correctly. Third, GetLocalizedActionName returns the "EnumComboActionsPhaseInitiale.SurchargeCaquot" entry.